The notify client is being moved to more descriptive naming. Callers now refer to shutdown, auto-clean and script-mode values by prefixed names, for example `NotifyScriptOperationMode.ECMD_CLNSCR_SERVICE_BASED` in the form's startup check. The shared enums do not define these names, so that code does not compile. The enums need to accept the new names. Every existing name and every numeric value must stay exactly as it is, because other code and stored or exchanged values still depend on them.

Today `ShutdownSetting` and `AutoCleanMode` already carry several names for some values, while `NotifyScriptOperationMode` has one name per value. Many groups start with a primary member and are followed by aliases such as `LogOff`, `_1_Logoff` or `ON`. Callers elsewhere are being rewritten to use prefixed names. The notify form, for instance, now compares `NotifyCore.scriptMode` against `ECMD_CLNSCR_SERVICE_BASED`. None of the enums has those members yet, so the build breaks.

Adding more aliases fits the pattern the file already uses. Renaming the primary members would break every caller that still uses `System`, `User`, `Logoff` and the other existing names. I can't be sure all of those callers are part of this rename. Keeping the primaries and adding equal-valued members lets both spellings resolve to the same numbers. I'll put the new names after the existing aliases in each group: the `ESS_*` and `NOTIFY_DELAYED` names in `ShutdownSetting`, the `EACS_*` and `ACM_None` names in `AutoCleanMode`, and the `NOSM_*` and `ECMD_*` names in `NotifyScriptOperationMode`. `DELAYED_THEN_YES` goes with `WD_XP_AUTO_LOGOFF`.

The subtle part is implicit numbering. Most primaries, such as `Logoff`, `ShutdownOrRestart`, `WD_CLEANSTART_GUI_EXIT` and `AllUsers`, have no explicit value. They take the previous member's value plus one. Every new alias must therefore be set equal to the primary of its own group and sit before the next primary. That way each next implicit member still counts up from the right base. For example, `ESS_REBOOT_WITHOUT_PROMPT = ScheduledClean_Restart` directly before `WD_CLEANSTART_GUI_EXIT` keeps that member at `ScheduledClean_Restart + 1`.

`AutoCleanMode` needs one extra touch. `AllUsersAndSystem` is currently the last member with no trailing comma, so a comma has to go in before `EACS_RESTART` can follow it. In `NotifyScriptOperationMode` the values are explicit (0, 1, 2), so numbering isn't at risk there. With duplicate values, `ToString` or name-based serialization may return any alias for a given value. These enums are probably serialized somewhere, so anything that persists or compares names rather than numbers still needs a look. The prefixed names map onto the existing groups by position. I'm taking the intended meaning from the callers being updated rather than re-deriving it.

A test should pin the numeric value of every primary member, so that a misplaced alias shows up as a shifted value. It should also assert that each new name equals its intended primary. Key cases are `ECMD_CLNSCR_SERVICE_BASED == System`, `ESS_NONE == NONE`, `EACS_RESTART == AllUsersAndSystem`, and that `WD_XP_AUTO_SHUTDOWN` and `HIBERNATE` keep their values. Finally, the notify client and the other updated callers should build against these enums.